doucFPReader assigns the wrong reader type because it matches any piece of a model name against the type lists. A partial name such as RAC-2400 gets a type, and an empty device name matches every list, so it always comes back as "1". Only a device whose full name appears in a list should get that list's type.

Everything else should stay as it is: the type-1 precedence, and the empty result for an unlisted model.

Right now doucFPReader calls IndexOf(sDevice) on sFPtype2, sFPtype3 and sFPtype1 in turn. That is a plain substring search. According to the existing comment, each list holds its names in quotes, so a fragment of a longer listed name still matches. An empty sDevice matches at position 0 of every list, and because sFPtype1 is checked last it wins. I can use those quotes: if I search for the device name wrapped in single quotes, only a complete entry can match.

The other option is to split each list into a set and test membership. That would work, but it would change how the lists are stored for no real gain. With quote wrapping, an empty name becomes a search for two quote marks with nothing between them, which should never match. A name that itself contains a quote is unusual, so I won't handle it. The order of the checks stays the same, so type 1 still overrides 2 and 3, and an unmatched model still returns "". The comment above the first check needs rewording to match the new behaviour.

I'm not changing sFMDevice and allFM here. They are not quoted, so if they are searched with IndexOf further down, they probably have the same substring problem, and that still needs a look.

Tests should pin down these cases:
- A full listed name returns its list's type.
- A fragment of a listed name that is not itself in any list returns "".
- An empty string returns "".
- A model listed in both type 1 and another list still returns "1".